When every order on one side of the book is cancelled, the quote feed reports that side's best level with a price or quantity marker meaning "empty". The ladder keeps showing the old bid or ask column instead of clearing it. Stale depth misleads traders, so an emptied side should clear while the other side stays as it is.

In the bid and ask handlers, each side parses its five levels into v1/q1 through v5/q5. If the best price is the sentinel -99999999 or the best quantity is zero or negative, the handler returns false early. That early return comes before RtsDirty gets RtsDirtyFlag.BA5, so the side is probably never marked dirty and whatever redraws the depth ladder keeps the old levels. The early return itself seems fine, since there are no real levels to push through NewBidAsk. What is missing is the dirty mark. My fix is to set the BA5 flag before the empty-side check in both the Bid and Ask handlers. I still need to confirm that the refresh path renders the cleared side as blank and does not reuse old cached values.

The test should cover this on the TXFL6 ladder. First it sends full bids with the ask best level at quantity 0, then checks that the ask column is empty and the bid column still shows 5. Next it restores both sides. Finally it empties the bids, then checks that the bid column is cleared and the ask column still shows 4.